In the PowerShell-running service, several local names and parameters are cryptic abbreviations. The output collection in the DataAdded handler is called `myp`, and the PowerShell instance in both `CheckErrors` overloads is called `posh`. That makes the progress-parsing and error-checking code harder to read. Part of a wider naming cleanup across the Services and GUI code, these should get descriptive names. Behaviour must stay exactly the same.

`OutputCollection_DataAdded` casts the sender to a `PSDataCollection<PSObject>` and stores it in `myp`. It reads the last entry, and if that entry contains a percent sign it strips whitespace, brackets, equals signs, dots and the percent sign, then divides the parsed integer by 10. The two `CheckErrors` overloads take a `PowerShell` named `posh`. The one taking a `PSDataCollection` just forwards to the `Collection` overload using `ReadAll()`, and that overload checks `HadErrors` and builds a message with a `StringBuilder`. Nothing is wrong in the logic. The names just don't say what the values are, and a reader has to guess that `myp` is the output collection.

I will rename `myp` to `outputCollection`, which matches the name the `CheckErrors` overloads already use, and `posh` to `powerShell`. Both are private locals and parameters, so no caller outside this class sees the change. Within the class I still need to check that the `CheckErrors` calls pass arguments by position, not as `posh:`. The new local `outputCollection` in the handler doesn't collide with anything, since it lives in a different method from the parameters of that name. I am not touching the parsing logic or the nullable cast, to keep this purely a rename. No new test is needed beyond the build and the existing progress and error behaviour staying the same.